The weather model has small readability problems that make it harder to maintain. The knots-to-km/h factor is a bare literal repeated in more than one place, some casts are redundant, and a local variable in the visibility formatter is misleadingly named `unit` although it holds the whole formatted distance. I want these cleaned up so the code reads clearly and conversions come from one source. Nothing observable may change: speeds, wind components, visibility text and ceiling values must stay exactly as they are.

In `Wind`, `SpeedKmh` and `GustKmh` both multiply by a bare 1.852. I want that nautical-mile-to-kilometre factor defined once, as a named constant that other geographic code can share. Both properties then use it. The value is the same, so results don't change, and `GustKmh` still gives null when `GustKnots` is null because of the lifted multiply. I'm leaving the 0.514444 in `SpeedMetersPerSecond` and the 1609.344 in `Visibility.Miles` as they are for now.

In `ComponentsFor`, `(double)Direction.Value` is redundant. Subtracting the double `runwayHeading` already makes the result a double, so the cast is probably just noise and the angle is unchanged. In `Visibility.ToString`, the local named `unit` actually holds the full formatted amount: "0.## SM", kilometres at or above 5000 m, or grouped metres below that. Renaming it to `amount` says what it holds. The "less than " and " or more" wrapping stays the same. `CeilingFeet` in `WeatherConditions` has a similar redundancy. It casts `BaseFeet!.Value` back to `int?`, when selecting `BaseFeet` directly already gives nullable values, and `Min` over them still returns null when no cloud layer qualifies.

Since all of this is meant to change no behaviour, tests should pin the current outputs. They should check that `SpeedKmh` and `GustKmh` return the same values, including a null gust. They should keep the documented example of wind 300° at 20 kt on runway 270 giving about 17.3 kt headwind and 10 kt crosswind. They should cover visibility strings across the SM, km and m branches with both qualifiers. And they should check that `CeilingFeet` is null when no layer is a ceiling, and the lowest base when several layers are.